The trading-hours filter in the symbol picker tree disables the wrong groups. When a class with trading hours is selected, each top-level group ends up enabled or disabled according to whichever class below it is checked last. A group that contains matching classes can therefore be greyed out just because a non-matching class comes after them. Also, when the filter is on and the selection is cleared, only classes directly under a group come back. Classes nested two or three levels down stay disabled. A group should stay usable whenever any class under it matches, and clearing the selection should restore every class that has trading hours, at any depth.

When a class with `TradableTime` is selected, the code walks `_viewModel.ItemsSource` and looks for `ClassTypeInfo` items from the second to the fourth level. Each class is compared to the selection. A matching class is enabled and sets the top-level `treeItem.IsEnabled = true`. A non-matching class is disabled and unchecked, and it also sets `treeItem.IsEnabled = false`. The top-level node is never judged on its own, so its state is decided by whichever class the loops visit last. In a group whose matching classes come before a non-matching one, the whole group is disabled, even though it holds valid choices.

I want the group's state to mean "at least one class below me matches". The simplest way to get that is a flag, `groupMatched`, declared fresh for each top-level item and set wherever a class matches. A non-matching class then writes `treeItem.IsEnabled = groupMatched` rather than `false`. Order stops mattering. A match found after misses turns the group on, and a miss found after a match leaves it on. I considered a separate pass that computes each group's state after the inner loops finish. That would mean restructuring three nested loops that already touch the group in every branch. The flag fits the existing shape and keeps the edit local. If no class is found under a top-level item at all, neither branch runs and its `IsEnabled` stays as it was, the same as today.

The second problem is in the branch for the filter being on with nothing selected. There, only second-level `ClassTypeInfo` items with trading hours are re-enabled. Classes at the third and fourth levels that were disabled by an earlier selection stay disabled, and clearing the selection does not bring them back. I'll extend that loop with the same depth rules the selection branch uses. When `treeItem2.Info` is not a `ClassTypeInfo`, I look at its children. A third-level class with `TradableTime` is re-enabled together with its top-level group. A third-level item that is not a class gets its own children checked the same way at the fourth level. This branch only enables things, as before. It does not disable groups or classes that lack trading hours, and I'm leaving that behaviour alone. The comment above the loop needs rewording, since it currently says deeper levels are left as they are.

One edge case: in the reset branch, an item whose `Info` is null is not a `ClassTypeInfo`, so the code descends into it. That matches how the selection branch treats non-class nodes, though I should check that the descent conditions really line up in the part of the selection branch I'm not changing. I also want to confirm that the tree is never deeper than four levels where classes live. The stated range is the second to the fourth level, so that is all I cover.

Tests should check three things. First, a group whose first class matches and whose last class doesn't stays enabled. Second, a group with only non-matching classes is disabled, and those classes are unchecked. Third, after a selection disables classes at the third and fourth levels, clearing the selection with the filter on re-enables those classes and their top-level group.